On a 384-well (24-column) plate shown in full-plate view, clicking a region to zoom in selects the quadrant by assuming the grid starts exactly 22 pixels from the control's top-left corner. If the grid's position changes, for example because of layout or a larger header font, clicks near quadrant borders pick the wrong rows or columns. The zoom should always match where the grid is actually drawn.

In the mouse handler, when `PlateColumns(RunIndex)` is 24 and `FullPlate` is true, the code clears `FullPlate` and then chooses `firstRow` and `firstColumn`. For rows it compares `e.Y` against 22 + 8 * `rowHeight`, giving row 0 or row 8. For columns it steps `e.X` through 22 + 3, 6, … 21 times `colWidth`, giving 0, 3, … 21. The 22 stands for the grid's top and left offset. Probably the drawing code places the grid at an offset computed elsewhere, so the hit test can drift from what is painted whenever that offset is not 22.

I want to swap the literal for the `gridTop` and `gridLeft` values the drawing code uses. Then one source decides both where the grid is painted and where clicks land, and the two cannot disagree. I still need to check that these values exist in scope here and match the paint routine, including when `colWidth` and `rowHeight` are derived. A fresh literal would only postpone the same problem. The branch structure and the fallback to `firstColumn` 21 stay as they are. A test should click just either side of each quadrant boundary and confirm the chosen quadrant with a nonzero, non-22 grid offset.